When the TCP link to a Playout 4 computer drops, the connection reports itself as Closed, the same as a connection that was never started or was shut down. That makes it impossible to reconnect from the usual connect and toggle-connect actions. A dropped link should report as Disconnected so it can be reconnected.

Right now the connection-state property of Playout4Connection maps the remote connection's ConnectionStatus like this. TCPConnection's Connected becomes Connected and Connecting becomes Connecting. Disconnected has its own case that returns ConnectionStateEnum.Closed, every other status falls through to Closed as well, and the comment says exactly that. Callers therefore see no difference between a link that dropped and one that is really closed. ConnectCommand and ToggleConnectCommand probably refuse to connect from Closed, so a dropped Playout 4 link can't be brought back through those commands.

The smallest fix is to return ConnectionStateEnum.Disconnected for TCPConnection's Disconnected and keep Case Else as Closed for anything else. I'll update the comment to say why. I'd rather not touch how the commands handle Closed, because that would change behaviour for every connection type. I still need to check how ConnectCommand and ToggleConnectCommand decide whether they can run, and whether any UI or code relies on Closed here. A test should check that each status maps correctly, and that connecting is allowed again after a drop.